The trial licence stub that the project tests use is private to one test class, so other test classes in the same test project cannot use it. Those classes need the same "program holds only a trial licence" setup, and copying the stub into each one would let the copies drift apart.

Right now `TrialLicense` is a private class nested inside `ProjectTests`. It implements `IProductLicense` with a null key, version 0, `LicenseType` defaulting to `Trial`, `TrialDays` of 1, and an `Update` that always returns false. It stays fixed at "trial" unless a test changes the settable properties. Because it is private, only `ProjectTests` can reach it. The other test classes that need it probably live in other files.

I could copy the stub into each class that needs it, but then the copies would drift apart. I could also keep it nested and make it internal, but callers would then have to write `ProjectTests.TrialLicense`, which ties them to an unrelated fixture. I would rather move it up to the `TechWriter.Tests` namespace as an internal class. That way it is shared across the test assembly but not made public. The body stays exactly as it is, so `ProjectTests` keeps resolving the same name and its behaviour does not change. I still need to check that no other type called `TrialLicense` already exists in that namespace. I also need to check whether any test file keeps its own private copy that should now be deleted. The existing `ProjectTests` should compile and pass unchanged, and the new tests can then build on the shared stub.